The digit-count check in the file numbering code uses local names that misdescribe what they hold. One variable named as a digit count actually holds the number of steps to the last file. Another, generically named, actually holds the user's chosen digit count. Rename these locals so the check reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The check computes whether the user's chosen digit count can hold the largest number that will be generated. `_FileCountDigit` is set to `_FileCount - 1`. That is the count of interval steps from the start number to the last file, not a digit count. The comment already says `_Get_Digit` scales those steps by the kind and adds the start. Meanwhile `_Number` holds `cbDigit_Count.SelectedIndex`, which the comment explains equals the digit the user picked, with index 0 meaning auto. A reader comparing `_Number < _EndFileNumDigit` has to chase both declarations to see it compares two digit counts. So I rename them to `_LastFile_Step` and `_User_Digit`. That matches their meaning and makes the comparison against `_EndFileNumDigit` read plainly.

This is a pure rename of locals inside one method. The declarations, the assignment, the `_Get_Digit` call and the `if` condition all change together, and nothing outside the method can refer to these names. `_Number_Interval` is a different name and stays as it is. I considered restructuring the check, for example computing the step count inline. I keep the rename minimal so the behaviour is unchanged, including the auto case where index 0 is below any positive digit count. No new test is strictly needed. An existing test of the false result for too few digits, if there is one, should still pass unchanged.